The admin ammo refill puts a weapon's whole maximum ammo into it in one go. A rifle holding 10 of 30 rounds should get one more magazine (10, reaching 20), not jump to 30. Weapons with zero or negative max ammo must keep infinite reserve.

Right now the refill reads the magazine size and the max ammo for each weapon. When max ammo is zero or negative, it treats the reserve as infinite, sets the max to int.MaxValue, and passes the magazine size as the amount. Otherwise it overwrites the amount with the max itself. With a magazine of 6 and a max of 30, that means Reload(30, 30), so a single refill tops the weapon out completely. That override is the whole cause. The fix is to drop the else branch so that both cases pass the magazine size, giving Reload(6, 30).

This relies on Reload adding the amount on top of the current ammo and capping it at the max. That is probably how it behaves, given the intended result of 20 from 10, but I still need to check it. I will also rewrite the comment, since it currently documents the old "full max" rule. The infinite branch stays the same. A test should deploy the host, open the admin panel, and confirm that a rifle at 10 rounds reads 20 after one "gui Ammo", with no faults.